The colour customisation window (CoresWindow) draws several elements with a blank colour value, so they do not look like the rest of the light blue V3 theme. This covers the Roupa/Cabelo/Pele tab strip and its active tab, the option chips, the saved outfit slot cards and their Guardar/Trocar pills, the colour part cards when selected or hovered, and the panel behind the colour pickers. Every surface, border and hover state should use a proper colour from the theme palette that matches the other redesigned windows, so the window reads clearly and looks consistent.

Right now CoresWindow builds a lot of its chrome through EstiloV3.Caixa and EstiloV3.C, but many of those calls pass an empty hex string, as in EstiloV3.C(""). This happens in Chip for the idle background and the active border, in the slot cards for their background, in Pilula for the idle action pill, in the tab strip background and the active tab border, in the colour part cards for the selected fill and the hover border, and in the picker area behind Amostras/Roda/Cores do jogo. I haven't checked what C returns for an empty string. It is probably a fallback or default colour, not a deliberate one, and either way nothing from the palette ends up on screen. The named members Azul, Linha, Papel and Tinta are fine. Only the blank literals are broken.

The cause is simply missing values. Someone left the hex placeholders empty, and the same gap shows up in CharacterWindow, InventoryWindow, NpcDialog and SkillWindow, which need the same treatment. Those windows are being filled in with a small, consistent set of literals for the same roles. eef3fa is the idle chip fill, 2f5fb8 the darker border on an active Azul element, f7faff and f5f8fc the pale panel and strip backgrounds, e8f0fc the selected fill, and b9c9e6 the soft hover or emblem border. I'll reuse exactly those, so a chip here looks the same as a tab in CharacterWindow or a numbered option in NpcDialog.

I could add named members to EstiloV3 for each role instead of repeating hex strings, and the existing Azul/Linha/Papel members suggest that style. But the neighbouring windows are being filled in with inline C("...") literals, and mixing the two approaches in one pass would leave the theme half-migrated. For now I'll keep the local pattern and fill in values. Pulling them into named members can come later as a separate cleanup.

A few states need care. In Chip the "on" case puts white text on Azul, and the darker 2f5fb8 border frames it. The off case keeps Tinta text on the pale eef3fa fill, and hovering swaps the border to Azul, so all three states stay distinct. The Guardar/Trocar pill always has white text. Its idle fill therefore has to be a mid blue like 8fb0e0, not one of the near-white panel tones, or the label would vanish. Hovering still lifts it to Azul. On the part cards, a selected card gets e8f0fc with a 2-pixel Azul border. A card in the "junta" group keeps the Azul border on Papel. A hovered card that is neither gets b9c9e6, so hover stays a softer signal than selection. The slot cards and the picker area both use f7faff so they read as the same kind of surface. The tab strip uses f5f8fc, matching the inventory footer.

Nothing about layout, hit areas or click handling changes. The rectangles, corner radii, border widths and the Clicavel callbacks stay as they are. Only the colour arguments get real values.

For verification, the most useful check is that no EstiloV3.C("") call remains in CoresWindow or the sibling windows, since a leftover blank is exactly the bug. A search over the sources, or a small test that runs every C literal through the parser and rejects empty input, would pin that down. Beyond that, I'd open the window and step through each state: every tab, a chip on and off, hover over a slot card and its pill, and a selected, hovered and grouped part card. The goal is to confirm that each state is visibly different and that text contrast holds.